Three faults show up in play. On the first level load, the target count label under the goal can stay blank or stale, though later loads show it correctly. A shot that reaches a bounce bubble sometimes rebounds the wrong way or passes through it instead of turning back. And a bounce, energy or scheme shot that comes to rest in the grid keeps physics parts that the board's other bubbles lack, so it behaves differently from them afterwards. All three should be fixed so levels play consistently.

The level setup computes Target_quantity and, for most types, stores it in Commondata.current_target_quliity. Nothing there asks the numChanged component n_change to refresh its label. On the first load, that label's own Start probably hasn't run yet when setup happens, so it never picks up the value. I'll have n_change run ChangeNumLabel after a short delay (half a second), guarded by a null check, so the label updates once it has started. I prefer this to calling it directly, which would hit the same ordering problem.

For the bounce, the current code takes the normal from NearestBounceBubble toward pos, the next position. It returns nx, ny, so the shot keeps moving forward. A step of 22 can carry pos past the bubble's centre. The normal then flips, the Dot(d, n) < 0 test fails, and the shot carries on through. I'll take the normal from the current x, y, which is still on the side the shot came from. I'll also return x, y so the shot is put back there with the reflected direction instead of ending up inside or beyond the bubble. The reflection and the rebound sound stay as they are.

When a shot is parked, its Rigidbody2D is already destroyed. Its CircleCollider2D should go too, since the board's own bubbles carry none; the plain Ball prefab apparently no longer gets one. Tests should load the game scene and check that the target label has text. They should fire at a bounce bubble from close range and check that the shot comes back. They should also confirm that a parked shot has no Rigidbody2D or CircleCollider2D, with no script errors.